Running initialisedatabases twice on the same company folder fails on a case-sensitive file system: the PBSNEW and PBONEW files left by the first run are never cleared. Repeat runs should succeed, and a following resetdatabases should restore PBS and PBO with their data.

Before creating the working databases, the code checks for an existing file called PBSNEW.MDB (and PBONEW.MDB) under dbLocation. It then deletes a file with a lowercase extension, PBSNEW.mdb. On Windows these are the same file. On a case-sensitive file system the existence check finds the uppercase file, but the delete targets a name that does not exist. File.Delete does not throw for a missing file, so nothing is removed. WS.CreateDatabase is then asked to create PBSNEW.MDB over the leftover file, which is probably where the second run breaks.

The fix is to spell the delete target exactly as the check and the CreateDatabase call spell it. That puts one spelling, uppercase .MDB, everywhere in this block. I am not adding a case-insensitive lookup or a directory scan, because the file is always created under this one name.

The same kind of mixed spelling shows up in other places, and those need the same treatment. The PBS.MDB existence checks in DataAccess, in the pbz copy routine and in the qualenia login all need it. So do the \pbsvb paths and the test helpers that rename PBS.Mdb.

A test should build a company folder containing PBS.MDB and PBO.MDB, and insert a Product row into PBS. It should run initialisedatabases and resetdatabases twice, expecting "Success" from each call. At the end it should check that the product description survives and that PBO.MDB still exists.